Today there is no record of whether a system user has been shown what is new in a release, so the "what's new" information can't be shown once per user at start. Each user's choice needs to be stored and read back per user.

This data class already wraps small lookups, such as the MAX(id) query on eventlog by source, through clsCommon helpers with named parameters. Nothing here reads or writes a per-user "new release" flag yet, so the start-up screen has nothing to check. I plan to keep the flag in the usersetting table, keyed by UserID and SettingName 'NewRelease'. The reader returns an int passed through clsCommon.ToInt, where 0 means the setting was never stored, 1 means shown and 2 means not shown. The writer uses REPLACE INTO so the first write and later updates go through one call. That probably relies on a unique key over UserID and SettingName, which still needs a look.

A null user ID falls back to an empty string, the same way source is handled nearby. The value is passed as a string because Value is probably a text column. Callers in the start-up code still have to use both methods. A test should check that a missing row gives 0, that a second write replaces the first rather than adding a row, and that 1 and 2 come back unchanged.